In the guard book (Wachbuch) form, entries are saved with their ZEIT value as text formatted through strZeitFormat, not as a real date/time. This happens both for manual entries saved with the save button and for the automatic "Dienstbeginn" entry. Because of this, filtering and sorting the guard book by time is unreliable. The evaluation and printing view in particular may miss entries or show them in the wrong order.

The work station registration also never records when a station's session began. Every time written should be stored as a genuine timestamp, and the start time of each session should be recorded.

Right now the form converts times to strings before handing them to Firebird. In BtnSave_Click the local zeit is built as strDatetime.ToString(strZeitFormat) and passed as @ZEIT. The service-start entry also passes Now.ToString(strZeitFormat). The provider then has to parse these strings back into a timestamp, or the column receives whatever the format pattern produced. That depends on strZeitFormat and on the culture, so results can shift if the format ever drops seconds or uses a different date order. Other parameters in the same inserts, such as @PROCESSED_AT, are probably already passed as dates. That is worth checking so the two columns agree.

The fix is to pass the Date itself and let FbCommand bind it as a timestamp. In BtnSave_Click I make zeit a Date assigned from strDatetime, and the Dienstbeginn insert gets Now directly. I could instead keep strings and pin the format to an invariant pattern. That still leaves parsing on the server side and loses precision for nothing, so typed parameters are the cleaner choice. strZeitFormat probably still matters for display elsewhere, so I leave it alone.

The work station registration near the top has a related gap. When no row exists for the device IP, it inserts DEVICE_IP and WORK_STAT_NB = 1. When a row exists, it only clears ENDE. BEGINN is never written, so a session has an end but no start. I add a @BEGINN parameter set to Now to both the INSERT and the UPDATE. I add the parameter once, after the If block, next to @DEVICE_IP, so both branches share it.

Edge cases: if the query for the number throws, the Catch defaults nummer to 1. Whether BEGINN gets written in that case depends on where the exception was raised, and I am not changing that path. I need to confirm that WORK_STATION_DEF actually has a BEGINN column and that GUARD_BOOK.ZEIT is a timestamp column in the schema. If either is missing, the schema scripts have to change too. I also tidy the comment on KD_RELATION to say it holds one customer number as in the Rapport, with multiple customers going to CUST_NOTES.

A test should create a fresh database and insert guard book rows with Date values, including one from a few days back. It should then open the evaluation form, apply the full-text filter, and confirm that only the matching current entries remain before printing. Date-range filtering only works once ZEIT holds real timestamps.